The comments in the trading chart code carry bookkeeping notes instead of describing the code. They say "written from its subscription", "declared nowhere", "no part holds a body" and point to a README. This misleads readers: SetXAxisInterlaced, for example, is declared right below such a note. The comments should say only what each member does and who calls it.

Several comments in this file mix two kinds of text. One kind is useful: symbolSearch_OnSearchFailed shows NoDataFound when the search bar's lookup finds nothing, and textBox_LostFocus closes the search bar once focus leaves it, as chart_MouseUp does. SetXAxisInterlaced is called by the resize and pan passes in Chart_Rendered, and SetYAxesRanges by XAxisRangeChanged unless the price axis is logarithmic. AdjustChartMargins is called by the AxisOnRight setter. The other kind is a note about how the comment was written, or a claim that the method is "declared nowhere" with a pointer to a README. That claim is plainly false, since the method is declared right here. I keep the first kind and drop the second. I reflow wherever a shortened sentence now wraps differently.

The method bodies stay as they are; SetXAxisInterlaced, SetYAxesRanges and AdjustChartMargins remain empty. This is a comment-only pass, so nothing at runtime changes. The same wording turns up elsewhere: on DownSample, on the updateDataCursor group of fields, and on timeScaleWasClicked. Those get the same treatment, so no "declared nowhere" or "written from" phrasing is left anywhere. There is no behaviour to test. The build should stay unchanged, and a text search for those phrases should come back empty.